The patient app's view models have accumulated naming mistakes and noise. There are misspelled region names and identifiers ("Proprieties", "Questionnaries", "delayMiliseconds"), Hungarian-style locals like iCrossFirebase, meaningless parameter names like obj, and comments that only restate the code. Clean these up without changing behaviour, so the code is easier to read and search and new contributors don't copy the bad spellings.

In this view model the fix is purely cosmetic. The region label reads "Proprieties" and becomes "Properties". The local that holds the ICrossFirebase dependency service is called iCrossFirebase, which reads like an interface name, so I'll call it crossFirebase. The null check and the Initialize call stay exactly as they are, and they still only run when AppStore.GetAllertsState() is true. HandleFeed takes object obj; naming it parameter makes clearer that it is the command argument. The logic doesn't change: it casts with as FeedItem and ignores anything else, null included. I'm also dropping the comment above NavigateToLoginPageCommand, because it only says the command is lazily created and that 1000 is passed to TapCommand, which the expression already shows.

The risk is renaming something that is bound by name. HandleFeed is public, but renaming a parameter doesn't change the call signature. Callers that pass it positionally are fine, though any caller using the named argument obj: would break, so I'll search for that. The same sweep elsewhere renames TapCommand's delayMiliseconds argument and NavigateToQuestionnariesCommand. Any XAML binding to the old command name has to be updated too, or it fails silently at runtime, so the XAML still needs a look. No new tests are needed; existing behaviour should pass unchanged.